Every form and control that scales its fonts by screen DPI opens a new Graphics object through CreateGraphics() and never disposes it, which leaks GDI resources each time a window is built. The same lookup is copied into many designer files. Font sizes should keep scaling exactly as they do today, without the leak or the duplication.

Right now the CardInfoLabel font in this form's designer code is sized as 9F divided by the current DpiX over 96, and the DPI comes from this.CreateGraphics().DpiX. That Graphics is never disposed, and the same expression is repeated in many other labels, buttons and the player side labels built on MainForm.sMainForm. Wrapping each call site in its own using block would fix the leak but would copy the boilerplate everywhere. So I am putting the lookup in one shared helper, General.GUIUtilities.GetDpiX, which takes the control, creates the Graphics, reads DpiX and disposes it. Each call site then becomes a one-for-one swap.

The helper has to return a float, so that dividing by 96 stays floating-point and the sizes come out the same as before. At 96 DPI the label should still get exactly 9 points. Files in the MonopolXP.GUI namespace itself reach the helper through the General prefix, while others call GUIUtilities directly; I still need to check that each file can resolve it. A test should confirm that the computed size matches the old formula at several DPI settings, and that building a form many times no longer grows the GDI handle count.